The URL-encoding helper in TDSFunctions has an unclear name, xg, so its purpose is invisible wherever it is called. The report views pass the export Query and the company id through it. It should have a name that plainly says it URL-encodes a value. Its behaviour must stay exactly the same so that report links keep working.

TDSFunctions.xg only wraps HttpUtility.UrlEncode, and its summary says it makes a value safe to travel in a URL to the report pages. In this view, three report-preparation paths call it: the default one, the year-end one, and the one that sets TDSType to "94L". Each takes the "Query" entry from the hash, encodes it, and stores the result both through Window.SetValue under "ParmaCheck" and in Hash["ParmaCheck"]. Another view passes the literal "iCompany_id" through it as well. A reader meeting xg learns nothing about what it does, so renaming it to UrlEncode is the clearest fix. I could make callers use HttpUtility.UrlEncode directly, but keeping the single helper leaves one place to adjust encoding later. I could also keep xg as an alias, but that leaves two names for the same thing.

This is a pure rename, so every caller has to move at the same time or the build breaks. That means all three sites here, the ICOMPANY_ID site in the other view, and a project-wide search for any remaining xg references. C.Str still converts the hash value before encoding, and the ParmaCheck handling stays the same. A test should check that UrlEncode returns exactly what HttpUtility.UrlEncode returns, including for spaces, ampersands and null or empty input.